The query helper builds a DataSet in a local variable named `dt`. That name reads like a DataTable, yet the method returns the whole DataSet. Readers can wrongly assume a single table is handed back. Rename it so the name matches what it holds, with no change in behaviour.

Right now the method opens the connection, sets the command timeout and fills a DataSet. The comment says the first result set becomes table "ds" and later ones become "ds1", "ds2" and so on. It then returns the DataSet. The local is called `dt`, the usual shorthand for a DataTable. Someone skimming the return might think callers get one table instead of a set that can hold several result sets. I rename it to `ds`, which also matches the "ds" table name passed to Fill.

This is a pure rename inside one method. The connection, timeout, Fill call and catch-and-rethrow all stay as they are. I'm leaving the `throw e` pattern alone too, since changing it is out of scope. The same naming cleanup happens elsewhere: an int misnamed `longValue` in the enum parsing, and vague `process1`/`process2` names in the process lookup. No new tests are needed. A build is enough, since every use is inside the one method.